Clearing the task queue leaves callers hanging: anyone awaiting work that was still pending never gets an answer, because the work is simply dropped. Work that survives a selective cancel and goes back into the queue may also never run. The background processing task should also reflect the whole processing loop, not just its start. Callers need every queued item either to run or to end in cancellation.

Today the clear path drains `taskQueue` with `TryDequeue` and throws the items away. Each enqueuer is awaiting its `taskCompletionSource`, and only the caller's own `cancellationToken` can end that wait, so a cleared item's caller waits forever. Each queued item already carries its own `CancellationTokenSource`, so I cancel it while draining and have the enqueue wait also register on that token to cancel its completion source. This reuses a mechanism the item already has, so no separate list of waiters is needed. In the selective-cancel method the surviving items go back via `Enqueue`, but the semaphore that wakes the processor is not released for them. My guess is their counts were used up while draining, so the processor may never pick them up. I release once per re-queued item, and I still need to check this against how the method drains.

The processor is started with `StartNew` around `ProcessQueue`. If `ProcessQueue` is async, the stored task stands only for the outer delegate and completes at its first await. Calling `Unwrap` makes it follow the whole loop, so shutdown and disposal can await real completion. Tests should check three things: a caller awaiting a cleared item sees cancellation; items left after a selective cancel still run; and the stored processing task only completes once the loop ends.